Several signature and source-view conversions give wrong results. An inner class of a generic class, such as p.Outer<String>.Inner<Integer>, loses its outer type's arguments in source form. A field or type signature that is reused for a new definition keeps the template types from its earlier value. A method signature that is cleared still keeps its old return type. Parsing a method's source text drops its throws list. IsPrimitiveType("boolean") returns false in both utility classes. Each of these should produce the correct Java view, so round-trips and lookups can be relied on.

For the inner-class case, SignatureType's source view appends Name after any wildcard prefix and then the template arguments. For a signature like "Lp/Outer<Ljava/lang/String;>.Inner<Ljava/lang/Integer;>;", Name does not carry the outer type's arguments in source form. InternalName does keep them, as "p/Outer<...>.Inner". My plan is to split InternalName at the last ">.". I render the part before it by parsing it as its own SignatureType and taking its SourceView, then append the rest. Splitting at the last occurrence lets deeper nesting work through the recursive call. A plain inner class like "Lp/Outer<TK;>.Plain;" should come out as p.Outer<K>.Plain. I prefer this over changing how Name is derived, because other code probably reads Name.

Reuse bugs. InternalFormatSignatureParser clears TemplateTypes only in the class-type branch. Setting Representation to "I" or "*" on an object that once held a generic class therefore leaves the old arguments behind. Moving the Clear to the top of the parse, next to the other resets, fixes every branch. MethodSignature.Clear resets the type, exception and formal lists but not returnType. So a cleared signature, or one re-parsed by SourceViewFormatParse after Representation gave it a String return, keeps that return type. I will set returnType to null in Clear. The test should check that Clear followed by adding an int gives "(I)V", and that parsing "(long)" after a String-returning representation gives "(J)V".

Throws list. The source-view method parser ignores every token once "throws" is seen. I will collect each IDENTIFIER token after that point and assign the list to mm.Throwns. Commas are not identifiers, so they drop out naturally. Tokens inside angle brackets are already skipped by the template-depth check, which runs first. The test should cover two exceptions in order and check that SourceView still ends with the same throws clause.

Finally, both primitive sets, in GlassUtils and in Foundation's BCEUtils, hold "bool" instead of "boolean". I will fix both and assert IsPrimitiveType("boolean") on each. Callers that looked up "bool" probably need a check too.